The sort string built from a column list adds DESC for every column whose sort order is not Ascending, including columns with no sort order at all. It should add DESC only for Descending columns, matching how GetCollectionView reads the same settings, so that unsorted columns do not silently sort backwards.

Right now the builder walks the column list and appends each PropertyName, adding " DESC" whenever SortOrder is not ColumnSortOrder.Ascending. DevExpress's ColumnSortOrder also has a None value, so a column with no sort order comes out descending. The code comment even says as much ("any order other than Ascending gives DESC"). GetCollectionView reads the same column settings but only treats Descending as descending, so the two paths disagree.

The fix is to flip the test so that only Descending gets " DESC" and everything else gets nothing, which is plain ascending in the sort string. I considered skipping None columns altogether, but that would change which columns appear and move the comma placement. Keeping every column and only fixing the direction is the smallest change that lines the two paths up. I'll also update the comment. A test should pin down that Ascending, None and Descending columns give "A, B, C DESC".